The dialogs and commands that belong to the Module1.13 block (template ids 3300-3399, commands 34300-34399) are missing from the module's registries, so nothing in that block can be opened. The vertical-slider system and order sheets do not appear as commands. Their pages (BV, outer, TV, material questions, system, report, style rules, VO rules, WO picture) have no titled templates or control layouts. The six view dialogs (customers, glass rules, length rules, library, materials, orders) cannot be reached either. All of these should be listed, labelled and constructible like the dialogs in the neighbouring blocks.

This file keeps three tables, each split into per-module sections. The first maps a template id to a title and a control spec string. The second lists command ids with menu labels. The third maps a command id to an allocation size and the name of a constructor. The Module1.13 section is only a comment header in all three. The code that file contains, and the ids it uses, therefore never reach the dialog host. The other files now define the IDD and ID constants at 3300-3314 and 34300-34307, along with the constructors and message maps. What remains is the wiring here.

For templates, every page and view dialog gets an entry. The BV, outer and TV pages have identical controls, and the companion file declares one shared string for them, VerSldrSysOuterControls. I reuse that string rather than writing the same thirteen controls out three times, so the three cannot drift apart. The rest get literal specs in the existing "kind:id" form. That includes the "radio+" marker on the first radio of a group and a trailing label where a button needs one, such as Delete_Line or OK/Cancel. Some long specs are split with string concatenation, unlike the bead entry above.

Only the two sheets and the six view dialogs get commands. The individual pages are reached through their sheets, so they need no menu entries. Labels follow the "Area: thing..." style used by the other blocks.

The sizes in the constructor table have to cover the last member each constructor touches. The library dialog declares members up to s1568, so 1572 is the end of that last slot. The glass-rules constructor goes through WithFrame and stores the frame at offset 296. Its size is therefore 300, not the 296 used for the customer and length dialogs, whose last member is c168 and which keep no frame. The two sheets use 172. The material dialog uses 4676 and the order dialog 1064. I take those from the layouts the constructors and types imply, and they still need a check against the struct declarations in the new view-dialog file. If a size is too small, the constructor writes past the allocation, so it is the figure most worth getting right.

I considered giving the pages commands of their own so they could be opened singly. That would mean inventing ids outside the command range the sheets occupy and skipping the sheet's set-up, including the m_pVerSldrSys lookup that the page code now reaches by casting the parent to CVerSldrSysSheet. Keeping the pages sheet-only matches how that code expects to be hosted. Each entry should also stay inside its block's id range so it cannot collide with Module1.14.

A test should check three things. Every command in the 34300 block has a constructor entry whose name resolves to a method. Every template in the 3300 block has a non-empty title and a spec that parses, with each control kind recognised and radio groups starting with "radio+". For the dialogs whose layout is known, the recorded size is at least the offset of the last member plus four, in particular 300 for glass rules and 1572 for the library. A smoke test that constructs each command's dialog and tears it down would catch a wrong nameof target or a size that is too small.